The player's look target snaps onto invisible trigger volumes, such as other characters' sight spheres, when the camera points through them. The head and aim then turn toward empty air. The look point should land on the first solid surface in view, or far ahead when nothing solid is hit.

FindLookPosition casts a ray from the main camera along its forward direction, out to LookDistance. The mask excludes only the player's own layer. It passes no QueryTriggerInteraction argument, so the call probably falls back to the project's "queries hit triggers" physics setting. When that setting is on, any trigger collider in the way, such as a sight sphere, becomes targetLookPos. The IK then aims at a point on an invisible sphere surface instead of at what the player actually sees.

I could put trigger zones on their own layer and add that layer to the mask. That depends on every trigger being assigned correctly and would change more than this file. Passing QueryTriggerInteraction.Ignore on this one call fixes it here and does not touch global physics settings. The far-ahead fallback when nothing is hit should stay as it is. A test should aim through a trigger sphere at a wall and confirm targetLookPos is on the wall.